When a player wins a level with their last move, no moves remain, and the game should first offer the close-call share before the level-complete screen. The retention test for the one-move win does not yet check for this share. It should confirm the share dialog comes first, shows the right message, and can be closed.

Right now the test loads "RetentionTests/won_in_one_move", waits for the controller to be ready for input, and sends a single DRAG at (2,2) toward TOP. It then expects "Game_Level_Complete_Dialog" to be on top and continues. Because that win uses up the last move, the close-call share should now open over the win screen. So the test's assumption that level-complete is on top straight away no longer holds.

I'll keep the existing level-complete check and its OnContinue. Before it, I'll assert that "Main_Share_Dialog" is on top, with GameWorld.TopDialogName() in the failure message so a wrong dialog is easy to spot. I'll compare the dialog's txtMessage text with "TID_SHARE_FEW_STEPS_DESC" translated with 0 remaining steps. Then I'll click "Close". This pins down three things: the order of the dialogs, the zero-step wording, and that closing the share leads back to the level-complete dialog.